Calling DeleteChild with null on a physical channel (and on many other domain classes) should clear every child: short name fragments, long name, description, admin data, introduction, annotations, comm connectors, frame, signal and PDU triggerings, and the variation point. Today it stops after the first child branch, so everything else stays attached. When a deleted object passes null down to its children, large parts of the model survive in a half-deleted state. A null argument should clear all children, and deleting one specific child should keep working as it does now.

In the current DeleteChild, each child branch tests "objectToBeDeleted == null || <member matches>" and then returns unconditionally. A null argument matches the very first branch, ShortNameFragments. That collection gets DeleteChild(null) and the method returns. LongName, Desc, AdminData, Introduction, Annotations, CommConnectors, FrameTriggerings, ISignalTriggerings, PduTriggerings and the later branches are never reached. The existing comment even describes this as intended, but the null check in every later branch only makes sense if null is meant to fall through all of them. So the early return is the bug.

I want to keep the shape of the method and make each return conditional on a non-null argument. For a specific object, the first match still deletes it and stops. With the null-or-match tests, null now runs every branch in order. One alternative is a separate "delete all" path, but that would duplicate the member list and drift out of sync as members are added. Another is dropping the returns entirely, but then a non-null call would keep evaluating needless Contains checks after a hit. I also rewrite the comment so it says null clears every child.

The same pattern exists across many sibling classes and needs the same fix. Some of them use an if/else-if chain instead of returns, and that chain also stops null after the first member. Those should become separate if blocks with the same conditional return. I still need to walk the remaining classes that share this template. Any class whose last branch returns unconditionally is harmless, because nothing follows it. Passing null into each collection's DeleteChild assumes those collections also treat null as "clear all", which I should confirm.

A test should build a channel with every member populated, call DeleteChild(null), and assert that every single member is null and every collection is empty. A second test should delete one specific triggering and check that only it is gone, with the siblings and the scalar members untouched. An equal but distinct instance should not match the reference comparisons.